The update check trusts whatever release manifest it downloads. It also decides whether an update is newer by using a version the manifest itself supplies, not the build that is running. A malformed or unsigned manifest should end the check as Failed with a reason. Availability should compare against the running version.

Right now HubUpdater parses the response with HubRelease.Parse and then compares Release.version with Release.model.currentVersion. That second value comes from the same download, so the "newer than what I'm running" check never looks at the running build. If Parse throws on bad text, the exception probably escapes the coroutine and leaves State stuck wherever it was. I'll switch to a reading step that takes the text and Target and refuses a bad or unsigned manifest by throwing. I'll catch that exception, clear Release, set State to Failed, put the exception's message in Status, and stop.

For the comparison I'll use HubReleaseVersion.Compare against HubBuildInfo.ReleaseVersion, so "available" means strictly newer than this build and there is an artifact for Target. Equal or older versions still end as Current. Tests should cover several cases. A rejected manifest should leave State Failed with the reason in Status and Release null. A same-version manifest should report Current. A newer manifest with no artifact for the target should also report Current.